Completing a purchase of the gold pack in the shop should credit the player with the gold it sells. Today the shop tests only cover a failed gold purchase, so nothing confirms that a completed one grows the player's balance as players expect.

Right now the shop test buys "50 gold", counts one failure through onPurchaseFailed, and checks that gold stays at 5. It then buys "Unlock the Duck" with silver and confirms that "New chickens" leaves silver at 150 and gold at 5. No step covers the success path. In the test environment a real store cannot finish a transaction, so I'll fire ShopUI.Instance.onPurchaseComplete directly. I'll pass it the "gold_pack" product fetched from CodelessIAPStoreListener.Instance, which is the same event the store would raise.

The test should pin gold at 55 right after that completion, so the pack adds exactly 50 to the existing 5. Because the balance now carries forward, the final "New chickens" assertion changes from 5 gold to 55. That still shows the purchase leaves silver and gold untouched. I still need to check how the shop's completion handler maps the product to a gold amount, probably by product id.